Every place that builds a multiple-inner-class node property, or an LOD-bound inner property, has to pass a visualization behaviour explicitly, even though nearly all of them want the ordinary "add a node" behaviour. Callers should be able to leave it out and get AddNode.

The MultipleSingleInnerClassNodePropertyNodeProperty<T> constructor currently demands four arguments: the owner IGmlDocument, the XmlNameSpace, the GML local name and a Gml.Visualization.VisualizationBehaviour. It passes all four straight to AbstractMultipleSingleInnerClassNodePropertyNodeProperty. The behaviour enum has AddNode, UseParentNode, Ignore and DontCare. Probably most property declarations spell out AddNode, and that is noise.

I'll give the visualizationBehaviour parameter a default of VisualizationBehaviour.AddNode and still forward it to the base. This keeps existing call sites compiling unchanged, and it avoids a second overload. Because the parameter is last, the default is legal C#. LodSingleInnerClassNodeProperty gets the same default so both property kinds read the same way. A default value is compiled into the caller, which matters for anything built against this separately. I still need to check whether the base classes take a default too. A test should pin down that a property built without the argument behaves as AddNode, and that an explicit UseParentNode or Ignore is still honoured.